Several main-menu behaviours are wrong or untested. With more than a day left before the next free spin, the countdown wraps instead of showing total hours. A spin time just over a day away may count as already passed. The chosen player vanishes after the main menu hides and reappears. Survival with only one unlocked level must keep replaying it, and a later level button must open a normal level. Clearing level progress should wipe unlocked levels and stars. The recorded maximum levels should hold real level numbers, with "levelHigh" sent only for a new highest.

Right now the menu tests only loosely check these paths. The spin test saves a time two hours ahead and parses the countdown with TimeSpan.ParseExact using "hh\:mm\:ss". That format only carries the hours component, so a countdown past a day cannot be expressed. The analytics test only checks that getinitialMaximumLevelPlayed and getMaximumLevelPlayed grow, not what they hold. The clear-progress check only looks at one bare levelString PlayerPrefs key. A wrong value could pass all of these.

For the timer, I move the saved spin time to 26 hours ahead. I expect the text to begin with "25:59:", which is total hours and not the hours modulo 24. I assert on a prefix rather than parsing, because seconds drift while the scene loads. The shared AssertCountdown helper in the extras tests has the same problem, so it has to split on ':' and build the TimeSpan from integer parts. Next to that I want the boundary the other way round: a time one day and one second ahead must not add a spin on load, so GetSpins stays 0. If the menu code compares a day or hour component instead of the whole span, that case would probably misfire. The check must sit before the existing "time has passed" case so the two don't interfere.

The selected-player problem shows up only when the main menu is deactivated and reactivated. So after the first load I open the settings menu through Zui, run a second, go Back, run again, and check that menuPlayers[2] still exists and is active. The null-ish check matters: if the menu rebuilds or destroys its players on enable, the reference itself could be gone. The player-selection test in the extras file gets a similar guard, counting the container's children after reopening.

For survival with a single unlocked level, I need a new test. It unlocks only the tutorial, taps Survival, and then tries each way the game picks the next survival level: failed restart, complete restart, HUD next level. Every pick must land back in scene 1. A second Survival entry from the menu must do the same. After that, going through the level selection and tapping level 1 must leave levelMode at DEFAULT. It must also give the punches from punchesByMode for that level's difficulty and hide survivalLevelBG. This catches survival state leaking into a normal level, which is probably the real bug. The punch checks added in the level and special tests pin the same leak from other entry points.

For clearing progress, I unlock twenty levels and save stars for level 20. Then ClearLevelPlayerPrefs must leave levels 1 and 20 locked and LoadStars(20) at 0. Checking both ends of the range guards against a loop that stops short. That replaces the old single-key assertion, which reflected a storage layout the game probably no longer uses.

In the analytics test I tighten the stored maximums to exact values: 1, then 14, then 15. Then I open 20, 16 and 17 in turn. The maximum must stay 20, and exactly two "levelHigh" lines may appear in Printed, for 15 and 20. That fixes the rule that only a new highest level above 14 is reported, and lower replays stay silent. The analytics test still ends with NoErrors so that hidden exceptions in this flow fail the run.